On a fresh data folder, the first start creates the settings database and then just shows the main window. New users get no guidance and the settings keep FirstRun=True. We want the first start to walk the user through setup before they use the app, and to mark the first run as done once setup has been shown.

Right now the startup test expects that showing frmMain on a fresh folder writes a settings file with FirstRun=True, alongside the defaults UseQuickBooksPOS=True, ReportType=Classic Report and an ImportStartDate of 12:00:00 AM. Nothing happens on a first start beyond writing those defaults. I want the main form's startup to notice the first run and open a setup interview, frmSetupInterview, modally over the main window. It should then persist FirstRun=False so the interview doesn't come back on the next start. The other defaults should still be written as before.

A modal dialog blocks main.Show() in the test, so the test can't close the interview after Show returns. I'll start a WinForms Timer before Show. It ticks inside the modal message loop, scans Application.OpenForms for the interview, records that it was seen and closes it. After Show I stop the timer and assert that the interview opened and that FirstRun=False is in the settings. Closing the interview without finishing it must still clear FirstRun. That needs a look in the main form's load path when I change it.